The skill-scene fixture in the battle bar tests arms the scene with the older weapon-prefab helper and then patches the camera animation onto `PublicSenceData` by hand. I want it built through the newer arming path, with that one-off tweak gone, so the fixture matches how the rig is really assembled.

Today `Skill(int scene)` calls `WeaponPrefabs.Arm(scene)` to build the rig. Per the comment, the rig is the joints, six discs on layer 14, four swords, gun slots, slider and UFO. The fixture then adds a GunAKControl at 2043, a UIWidget on BottomScrollView, and sets `cameraAnimation` on the camera's `PublicSenceData` to a freshly added `Animation`. That last line is a hand-made patch. It probably exists only because the old arming left the field empty.

I am switching to the newer arming helper and dropping the manual camera assignment. The new helper probably wires the camera animation itself, so doing it here too would at best be redundant and at worst add a second `Animation`. I still need to confirm that. The gun and UI setup stay as they are. A nearby test that pushes rockets into a bone also needs adjusting under the new setup: it should snapshot the rockets before `Engine.Step()` and only message those still active in the hierarchy. The skill tests should pass with the camera animation coming solely from the arming.